Many of our UI tests change DataWindow values by writing straight into the buffer with SetItem. Real users type into a column, which goes through column focus, text entry, validation and the window's ItemChanged handling. Tests that skip that path can pass while a real edit would be rejected, converted differently or not trigger its side effects. The reverse can also happen. I want every test edit of a user-editable field to go through the same path a user's keystrokes take, so the tests check what people actually experience. This covers permissions, system config, operator groups, bills and price adjustments.

These tests are inconsistent. Some edits already go through our typing helper, for example `Type(w.dw_2, ..., "code", "TY5C1")` in the frame bill test. Right next to them are direct calls such as `w.dw_2.SetItem(1, "item_target", "TY5NEW")`, `w.dw_report.SetItem(1, "status", 1)` and `d.dw_1.SetItem(1, "moditime", new DateTime(...))`. SetItem puts a typed value into the row buffer and stops there. Any ItemChanged logic, any check that rejects the edit, and any text-to-type conversion the DataWindow does are never exercised for those fields. A test that saves operator permissions after flipping `state` to "正常", or saves the config after setting `message` and `status`, only proves the save logic works on a buffer no user could produce that way.

The fix is to route these edits through `Type`, the helper the suite already uses. I won't spell out SetColumn and SetText by hand at each site, even though a couple of tests do that for `code`. I also won't fire the event handlers by reflection. `Type` presumably already bundles row targeting, column selection and text entry in one place, so every edit gets identical treatment, and any later fix to how typing is simulated reaches all of them. I should still check its body to confirm it does what I assume for grids as well as freeform headers.

Since `Type` takes text, every value becomes the string a user would type. The checkbox-like `status` becomes "1". The `moditime` DateTime becomes "2026-02-03 04:05:06". Decimals in the other test files become "2", "4", "8.5", and so on. This is the main risk. The parsing of that text into the column's type now matters. The later assertion against `concat(tbname,' ',moditime)` expecting "TY5 2026-02-03 04:05:06" will only hold if the date text is accepted in that format. If a numeric column rejects "8.5" under some locale setting, the saved price checks will catch it.

Some edge cases need a look. The config test that expects `ue_save()` to return false after entering "2026-01-01" in `message` was written with raw SetItem. If typing triggers validation, the rejection might now happen at entry time. The assertion would still hold, but for a different reason, and I should confirm the test still covers the save-time refusal it was written for. Several calls pass a FindRow result as the row. If the row isn't found that is 0, and I'm not sure `Type` handles it more gracefully than SetItem did. The `w_basic_setting` dialog edit happens inside a WithDialog callback, so typing has to work on a modal form's DataWindow too.

The same substitution has to be made across the sibling test files: balance, income, loan, stock check, cash fee and price adjustment. The `xdic` loops there change their decimal values to strings and cast `kv.Value` to string before passing it to `Type`. Every value in those dictionaries must therefore be a string, or the cast will throw.

The existing assertions are the real check, so I'll keep them unchanged. These include the saved amounts like "2.00", "4.000" and "8.50", the `frame` value "TY5NEW", the uploaded config code "DataSplit", and the `moditime` string. They now confirm that user-style entry produces the same persisted data the old buffer writes did. If any of them fails, that points to a real gap between typed input and direct assignment, which is exactly what I want the tests to expose.